In the cash register screen, the movements grid leaves the "Forma Pag." column empty, and an extra column built from the data shows up beside the designed ones. A cash supply paid in cash, for example, should show "Dinheiro" under Forma Pag. The grid should show only its designed columns, so operators can read how each movement was paid.

In uscCaixa the movements query projects an anonymous type with Id, Numero, Descricao, Data, Valor and others, and names the payment description `Forma`. The grid's designed column `cFormaPagamento` probably binds to a property called `FormaPagamento`. So that column finds nothing to bind and stays blank, and `Forma` is probably auto-generated as a column of its own at the end. I could point the designed column's DataPropertyName at `Forma` instead, or switch off AutoGenerateColumns. Renaming the projected property to `FormaPagamento` is the smallest fix. It keeps the designer's naming as the contract, and the other designed columns already line up with the query by name. The PDV payment grid has the same kind of mismatch (`Descrição` against a `Descricao` column), so I will check that one too.

The test opens a SQLite database and a cash register, and adds one Suprimento entry of type Entrada paid with "Dinheiro". It then shows uscCaixa and reads `dgvMovimento`. It should assert two things together: the first row's `cFormaPagamento` value is "Dinheiro", and the column count is 9, the designed columns only. That catches both the blank cell and any column generated from the data.